The visibility loops that run over table layout panel controls use loop variable names that don't say what they hold, such as objLbctrlinfoControl, ctrlIndex and locOC. I want them renamed to plain, descriptive names across these files so the code is easier to read. Behaviour must not change.

In this file, two methods end by walking tableLayoutPanel1.Controls and tableLayoutPanel3.Controls and setting every control to Visible = true. The loop variable is called objLbctrlinfoControl, which is unclear and suggests a specific label type when it is really any Control. I'm renaming it to objControl. That keeps the obj prefix used nearby, like objUserControl, and drops the misleading part. Related files have the same issue: ctrlIndex isn't an index, locOC and mp are cryptic, and a combo control is named domainUpDown. So those get renamed in the same pass, to ctrl, control, page, node, comboControl and returnCode.

This is a rename and nothing else. Each variable is scoped to its loop or block, so there's no risk of shadowing or collision. The existing comments about leftover controls from earlier calls still describe the behaviour correctly. A test only needs to confirm that after populating each panel, all of its controls are still visible. A clean build will catch any reference I miss.